In the lobby loader's startup code, the local holding the scene's UILogic instance is named `a`. That tells a reader nothing about what it holds. Rename it to something descriptive so the intent of hiding the UI camera during loading is obvious. Behavior must stay exactly the same.

In LobbyLoaderLogic, the setup code switches LoadCam to orthographic transparency sorting. It then finds the UILogic object with GameObject.FindObjectOfType, casts it, and deactivates the GameObject of its Camera. Finally it starts loading the level named "Lobby" plus UserManager.Instance.User.CurrentLobby asynchronously. The variable holding the UILogic is called `a`, which is meaningless. I'm renaming it to `ui`, which matches what it is and reads naturally at the Camera access. A longer name like uiLogic would also work, but `ui` is enough in a two-line scope.

This is a pure rename of a local, so nothing outside the method can depend on it and no other file needs to change. The existing comment already warns that a missing UILogic makes this throw. I'm leaving that behavior alone, because adding a null check would change what the code does and is outside this task. There is nothing new to test. Existing scene-loading behavior should simply be unchanged.